The logging helper in the Netstat namespace stores its BepInEx log source in a private static field named with an old "m-prefix" convention (`_mLogSource`). The field is static, so the "member" prefix is misleading, and it doesn't match the plain underscore-camelCase style used for private fields elsewhere. I'd like the field renamed so the class reads consistently. Nothing about logging behaviour should change: same levels, same message text, same readiness check and setup paths. This is a pure readability and naming-consistency cleanup.

The static `Logger` class wraps a single `ManualLogSource` held in a private static field, `_mLogSource`. `Setup` creates it through `BepInEx.Logging.Logger.CreateLogSource(Plugin.GUID)`. `SetupFromInit` accepts one from the caller. `Ready` reports whether it is non-null. Every level method (`Debug`, `Info`, `Warn`, `Error`, `Fatal`, in both object and format-string overloads) forwards to it. The "m" in the name suggests an instance member, which makes no sense on a static class. The prefix carries no information beyond the leading underscore, so I want the field to be `_logSource`.

The field is private, so nothing outside this class can refer to it. The rename is purely local. I don't expect other files to need edits, though a quick search for the old name costs nothing. I'll rename every use inside the class in one pass, including `Ready`, both setup methods and every forwarding call, rather than leaving a mix. I considered also tidying things the code hints at: the `Format` helper that only calls `ToString`, the odd leading space in the object overload of `Debug`'s " [DEBUG]" prefix, and the fact that the format-string `Debug` falls back to `LogDebug` when debug is off while the object overload logs nothing. Those would change output or behaviour, so I'll leave them out of a rename and raise them separately if wanted.

Because only an identifier changes, the emitted strings, the level each method maps to, and the `ConfigMgr.Debug` gating all stay exactly as they are. Calling any level method before either setup method, except the object overload of `Debug` while `ConfigMgr.Debug` is off, still dereferences a null source, just as it does today. I'm not fixing that here, since it is a behaviour question, not a naming one.

There is little for a test to pin down beyond the build succeeding and logging still working. If there is a harness, a useful check is this: after `SetupFromInit` with a capturing source, `Ready` is true, and `Info`, `Warn`, `Error` and `Fatal` each reach the matching `Log*` call with the formatted message unchanged. The `Debug` overloads should behave the same with `ConfigMgr.Debug` on and off.